Several local variables and one helper method across the codebase have cryptic or misleading names: `n`, `area`, `scorre`, `A`, `F`, `corso`, and `archivio`, where the last one holds a list of draws. The code is harder to read and review than it needs to be. Rename them descriptively without changing any behaviour.

In the ranking code, `n` holds the full sorted list of non-null statistics. The list is ordered by descending count of `Sortite`, then descending `CasiPositivi`, then ascending `Numero`. `n` is used twice. First, `classifica` takes the first `QuantiNumeri` entries. Second, `pariMeritoEsclusi` counts how many of the skipped entries tie with the last ranked entry on `Sortite.Count`. A single letter hides that this is the whole ordering, not a count, and `n` looks like an integer at a glance. I'll rename it `ordinate` so it reads alongside `classifica`.

The rename is purely local. The sort keys, the `Take`, and the `Skip`/`Count` tie logic stay exactly as they are, and `classifica.Count == 0` still yields zero. The same cleanup applies elsewhere in the same pass: `area` becomes a position, `scorre` a count, `F` a number formatter, and `A` the forecast size. A test should pin down that ranking order, truncation, and the excluded-tie count are unchanged.